The rectangle point-containment helper on RectangleOps is called `xD3`. Nobody reading its call sites can tell that it tests whether a point lies inside a rectangle. Give it a descriptive name and use that name at every call site, so the routing and grouping code reads clearly. Behaviour must stay exactly the same.

Here, `RectangleOps.xD3(bounds, point)` is used twice. One call decides when a segment's second end point leaves the current cell's bounds, which closes the sub-entry built so far. The other keeps the cell that holds the end point, so the caller can extend the entry. Both calls ask whether the rectangle contains the point, and the name says none of that. The same helper is used in many other places: bus segments, port candidate checks, flow direction, snapping, and trunk optimization. So this is a rename of the method itself, and every call site has to change together, including files I have not opened yet.

I'll name it `Contains`, which matches what it does. I'll keep the argument order (rectangle, then point) and leave the body alone, so whether edge points count as inside stays exactly as it is. I won't switch to an instance method on RectD, because that could bring different boundary semantics. A build across the whole solution should catch any call I miss. Existing routing tests should pass unchanged. It is worth having one test that pins down how a point lying on the rectangle's border is treated.